Several configuration panels each build their name field from a separate `ConfigurationName` control copied into their own namespace: the firewall pages, endpoint security, reboot, device control, agent behaviors, antivirus, variables and others. The copies can drift apart. Every panel should use one shared `ConfigurationName` control, so the name field looks and behaves the same everywhere.

Today the firewall panel's `InitializeComponent` creates `configurationName` from `Tools.SecurityConfig.CyviViaFirewall.CyviViaFirewallPages.ConfigurationName`. That type is one of many near-identical copies, so a fix to one copy never reaches the others. The plan is a single `ConfigurationName` under `CyviVia.ManagementSuite.PatchManagement`. I point the firewall panel's construction at that type, and I do the same in the endpoint security, reboot, device control, agent behaviors, antivirus, variables and other security panels.

The designer code uses fully qualified names, so changing only the `new` expression is not enough. The field declaration in this file's designer part probably also names the old firewall type, and it has to match or the build fails. The per-namespace copies can be deleted once nothing uses them. Any `.resx` entries or designer-serialized properties that depend on the old type need a look. The shared control must keep the same public members the panels call. A test should build each panel and check that setting and reading the configuration name still round-trips.